Every call to ConstellationTemplate.PlaceTemplate must currently pass an enemy pilot type and a centre point, even when the caller wants neither override. Callers that only know the side and race should be able to place a template with just those two. Existing full calls must keep working.

Right now PlaceTemplate requires all four arguments: EnemySide, EnemyRace, OverrideEnemyPilotType and OverrideCenterPoint. Callers with nothing to override have to spell out filler values. I will give the two trailing override parameters defaults: PilotType.None for the pilot and default(ZenmevelPoint) for the centre. I prefer defaults over a second overload because they keep one entry point. They also match what is being done to Squadron.Create, GetMaxHullStrength and ShiftAttitude at the same time.

One edge case needs care. default(ZenmevelPoint) has to mean "no override" inside the method body. If that check compares against something else, such as a sentinel or a nullable, the default would quietly place the constellation at the origin, so the body still needs a look. A test should check that a call with only side and race behaves the same as one passing None and the default point explicitly.